Both start-menu cleanup overloads look up the folder they clean with a bare number, so a reader cannot tell which folder is meant without checking Windows documentation. The lookup should say plainly that it targets the all-users Start Menu, with behavior unchanged.

Right now both `CleanupStartMenu(string folder)` and `CleanupStartMenu(string folder, string file)` call `Shell32.GetFolderPath(22)`. They then combine the result with `folder`. The value 22 is the shell CSIDL for the common, all-users Start Menu. So the code works, but the meaning lives only in the reader's memory. Also, the same literal is repeated in two places.

I'll pass `Shell32.CSIDL_COMMON_STARTMENU` in both overloads instead. The constant must equal 22, so the resolved path, the `Path.Combine` call and the try blocks all stay exactly as they are. Since no other file is changing with this, I still need to confirm that the constant is already declared on `Shell32` with that value. I'm keeping the existing `Shell32` wrapper rather than moving to a different folder-lookup API, so both overloads go through the same path as before. A test should check that each overload resolves the same Start Menu path it did with the literal.